When a package creates product pictures, the two picture types get each other's app paths. Selection pictures (Products.SelectionPicturesFirstId) are registered under the ProductInfoPictures folder with a "ProdInfo" name. Info pictures (Products.InfoPicturesFirstId) get a "ProdSel" name. The app then points at the wrong images. Also, when setting time bands A, B and C, a failure on an earlier band is overwritten by later calls and goes unreported. Both should behave correctly.

In the picture creation block, the call that uses nextId + Products.SelectionPicturesFirstId and the "Product selection" description gets "/app/app/Products/ProductInfoPictures/ProdInfo###.jpg" as its app path. Its repository and unpacked paths use PathManager.ProductSelectionPictures, so the app path disagrees with them. The info-picture call has the right ProductInfoPictures folder but builds the file name with "ProdSel". The cause looks like a copy-and-paste mix-up. The fix is to make each app path match its own picture type. Selection gets ProductSelectionPictures/ProdSel###.jpg and info gets ProductInfoPictures/ProdInfo###.jpg, in line with the repository and unpacked folders on the same call. I should check whether already-stored packages, or the app side, expect these exact folder names. The names "ProductSelectionPictures" and "ProdSel" are probably what the app looks for, but I should confirm that.

In the time band section, retValue is set from SetTimeBand for A. Then B and C are each set whenever they are non-null, and each call replaces retValue. A failure on A or B is therefore lost if a later call succeeds. I will gate B and C on retValue already being RetCodes.Ok. That matches the pattern the picture code uses and stops at the first failure. I'm choosing this over collecting every error because the caller only gets back one code.

Tests should check that a selection picture and an info picture each get their own folder and prefix, with the three-digit padded id. They should also check that a failing band A keeps B and C from being applied and returns A's error code.